Entity records keep role members under the bare role identifier. Forms and access handling expect the "Id" form of the name. The generated default form now binds each role element to the role identifier with "Id" appended, and the record produced by EntityHelper has to match that binding. As things stand, a role editor on a form finds no value when a record is loaded, and whatever it submits is ignored on save. The change history also logs role changes under the bare identifier. Role member lists should be read, defaulted, saved and logged under the role identifier plus "Id", so that forms display and edit role members correctly.

EntityHelper builds a record dictionary in three places. The empty or default record puts each column's value (its DefaultValue, or null) under the column name, and puts an empty list under each role.Identifier. The load path queries RoleMember for the entity and data id and fills data[role.Identifier] with the account ids for that role, ordered by RoleMemberId. The save path looks up role.Identifier in the incoming data, skips the role if the key is absent, then rewrites RoleMember. It compares the new list against old[role.Identifier] and records a field change under that key.

The default form builder now binds a role element's field to role.Identifier + "Id". The form keeps the bare identifier as the element's own name, so access items probably still match by that. The record, though, must carry the members under the suffixed key, or the binding and the data disagree. The suffix also lines up with the usual column-style naming for ids.

I will apply the same suffix in all four places: the empty record, the loaded record, the save lookup together with the old-value read, and the change entry's field name. If I changed only the lookup in save, the old-value read would throw on a missing key, or the diff would compare the wrong things. I also want changes logged under the same name the form uses, so history and forms refer to the role in the same way. I'll update the class summary to describe the new keys.

There are some edge cases. The save path still handles a single scalar value and dictionaries that carry an "Id", and it still skips a role whose key is missing. So a client that keeps sending the bare identifier will now silently not update roles, and I need to check other callers for that. A role identifier that also exists as a column name with "Id" appended would collide in the same dictionary. I don't know whether the model rules that out, so that needs a look. Stored change history written under the old names will no longer match the new field names. The tests should pin down that a loaded record exposes the members under the suffixed key, and that saving through that key rewrites RoleMember and logs a change under it.